The Grasshopper components in this library have misspelled or vague local names. For example, the brep output tree is called "BreptTree". They should be tidied so the names say what the variables hold. This makes the solve code easier to read and keeps it consistent across components. Behaviour must not change.

In this component's SolveInstance, the brep tree that collects each face per {r;c} path is named BreptTree, which is a typo. The same misspelling appears in a sibling surface component, and other components use names such as bTree, boxes, shiftA and inputGridRevUv that don't describe their contents. The plan is a pure rename to BrepTree, kept identical at its declaration, at the Insert inside the loop and at DA.SetDataTree(0, ...). The deviation tree, the loop bounds (i below both Breps.Length and Deviation.Length) and the output indices stay as they are.

Since this is a local variable, nothing outside the method can depend on its name. Input and output parameter names are different: users see them, so I'll leave them alone. For tests, I'd check that the existing outputs are unchanged: identical trees on outputs 0 and 1 for a sample grid, including the case where faces outnumber deviations and only the shorter count is emitted. A build check should catch any missed reference.